Collectable flags do not play their collection effects. A flag set to animate on collection disappears the moment the excavator reaches it, instead of rising and then throwing sparks before it goes. A flag with a texture animation hides but never slides its texture across the screen. Both effects should play fully, and a flag that is re-enabled should behave the same way again.

When CollectableObject is collected, it sets startAnimateCollection if animateCollected is on. The else branch under animateTexture then calls gameObject.SetActive(false) for every flag without a texture animation, including animating ones. That stops the object and its Update before the rise or the particles can run. The texture branch hides the renderer and the collider but never sets startAnimtingTexture, so the slide probably never starts. I'll guard the deactivation with !animateCollected and set startAnimtingTexture in the texture branch. That way the existing animation code does the work and the flag is hidden at the end, not at the start. I still need to check that the end of the rise deactivates the object and removes the sparks.

Since a pickup can be re-enabled and collected again, the animation flags must survive a cycle. I'll record animateCollected and rotating in Awake and restore them in OnEnable, next to the renderer, collider and timers that are reset there already.

The test should cover the whole sequence. Shortly after contact the flag is still active and has moved, with no sparks. Later the "Sparks(Clone)" object exists. Finally the flag is inactive and the sparks are gone. For the textured flag, "Texture: FlagBanner" should be drawn almost at once and the flag should be inactive afterwards.